Silver coins are pooled by a private list kept inside the dynamic coins pool, separate from the scene's shared object pool. Coin reuse should go through the shared pool instead, so all pooled objects are managed in one place rather than each spawner rolling its own.

Today GetSilverCoin keeps its own silverCoins list. It first strips destroyed entries, then looks for one whose activeSelf is false. If none is free it instantiates silverCoin, deactivates it and adds it to the list. That duplicates what the scene's ObjectPool already does, and the coins never show up in the shared pool. I will make GetSilverCoin simply return ObjectPool.current.GetObject(silverCoin). That lets me drop the list and the System.Collections.Generic import, and I will update the doc comment.

The contract callers rely on is an inactive coin. I still need to confirm that ObjectPool.GetObject returns objects inactive, grows when every coin is in use, and copes with pooled objects that have been destroyed. Otherwise callers that activate the coin themselves would behave differently. ObjectPool.current must also be set before the first coin is requested, which probably depends on Awake order. A test should check that repeated calls reuse a deactivated coin and that a new coin appears when all coins are active.